The payment queue and the last token rules live in app-wide statics, and today only the payment tests clear them, in their own constructor. Any other test that starts a fresh app session can inherit a previous test's queue or token rules. Every simulated app start should begin with these empty, like the other statics.

ResetStatics is the place that models a new app process. It clears the subscription flags, NavigationService's kept pages, the open-error-alert flag and every LoginProvider property. It does not touch Finalization.PaymentItems or Payment.JsonCheckAutomaticAuthorization. Those two are only reset in the PaymentTests constructor, whose own comment says each test is a new app. That guarantee holds only inside that one test class. Tests elsewhere that reach the payment screens probably see whatever queue or token rules the last test left behind, so the outcome depends on the order tests run in.

I'll move both resets into ResetStatics, with a fresh PaymentItemsModel and a null for the token rules. Then I'll delete the PaymentTests constructor and its now-unused Models.Payment using. I'm choosing this over copying the constructor into more test classes because ResetStatics is where "empty static state" is defined, and any static added later should go there too. I'll extend its summary to name both. To check it, a test should queue a payment, start a new session, and confirm the queue is empty and no token rules remain.